The first project currently unlocks once the Garage (room 1) reaches level 3, which comes too early in the opening pacing. The first project should instead require the Garage at level 4, so the player invests one more upgrade before projects appear. The in-game hint should read "NEXT PROJECT IN Garage LVL 4". The room-job and tutorial scripts still need to play through cleanly under the new gate. That means the project still starts, still pays its reward, and still leads into the conditional project hint after two failures.

Today ProjectCompletesWithItsRewardThenTwoFailsShowTheHint skips the intro and opens the info panel. It expects the locked-project text "NEXT PROJECT IN Garage LVL 3" and then buys two Garage upgrades. It then taps Room1 nineteen times while the project runs and bounds the earnings at under 19 * 5. The reward check is that the goal pays an extra 150. It also expects the next upgrade cost of 84. All of these numbers except the 150 reward encode level 3 as the gate. The gate itself probably lives in the project or room data, which I still need to check, and I move that requirement to level 4.

With the gate one level higher, the script has to reach level 4. I add a "wait 6" so the coins for a third upgrade are there, click the upgrade three times, and add a "wait 4" before closing the panel. Because the room is a level higher, each tap pays more. I now tap fourteen times and loosen the bound to under 14 * 7. The assertion that the project absorbs the taps, and then pays exactly 150 on top, stays as it is. The later upgrade cost becomes 122, the price one level further along. The room-0 half of the script and the two-fail hint check are unchanged.

The tutorial tests depend on the same gate. In the full walkthrough, room 1 now gets two upgrades, then six taps to pay for the third, then the third upgrade and StartProjectButton. After that come fifteen taps on Room1, and the room-0 project detour goes away. That shifts the completion at step 500 from "tap Room0" to "tap Room1", and the expected list must say so. The prestige-hint test needs three upgrades plus "wait 4" before its project failures. The tests should pin the new level-4 text, the 122 cost, and the unchanged 150 reward.